Marked tile sheets and plain tiles are encoded in separate places, so PNG, JPEG and TIFF output can quietly diverge between them. An unrecognised format makes the sheet exporter write nothing at all, with no error. Both paths should encode and fail the same way.

Today the sheet export in TileExporterImpl ends with its own switch over TileFileFormat. PNG goes through Pngsave, JPEG through Jpegsave with jpegQuality, and TIFF through Tiffsave with LZW. VipsImageEngine has a near-identical switch for tiles. That one uses WriteToFile for PNG, so the extension picks the encoder, and it throws ArgumentOutOfRangeException in its default case. The exporter's switch has no default, so an unexpected format returns without a file. I'll lift the engine's switch into an internal static Save on VipsImageEngine and have both callers use it. Keeping two copies in step by hand is the drift I want to end.

The unified path changes behaviour in two places. Unknown formats now throw from the exporter. PNG sheets go through WriteToFile, which depends on the file's extension, so I should check how the exporter names its files. I also need to confirm that the xres/yres set on output still reach the PNG. Tests should pin down the throw for an out-of-range format, the PNG resolution, jpegQuality on JPEG sheets, and LZW on TIFF.